Report values are written straight into the JSON object. A value containing a double quote, a backslash or a control character such as a newline produces broken JSON that consumers cannot parse. Every value should come out as a properly escaped JSON string, so any report text round-trips.

ToNewReportJsonProperties walks the public properties of the object and, for each non-empty value, appends "Name":"value" by plain string interpolation into a shared static StringBuilder. Nothing escapes the value, so a quote ends the string early, a backslash starts a bogus escape, and raw newlines or tabs are not legal inside a JSON string. Property names are C# identifiers, so they can stay unescaped.

I'd rather not hand-roll a Replace chain for quotes and backslashes, since that easily misses control characters. JsonEncodedText.Encode from System.Text.Json handles all of them. I pass JavaScriptEncoder.UnsafeRelaxedJsonEscaping because the default encoder also turns non-ASCII and HTML-sensitive characters like < and & into \u sequences. That output is valid JSON but noisy for report text. The relaxed encoder still escapes quotes, backslashes and control characters. The doc comment should say that values are escaped. The empty-value skip and the null-object result stay as they are. A test should pin down that values with quotes, backslashes, newlines and non-ASCII letters give output that JsonDocument.Parse accepts and that reads back to the exact original strings.